Several private methods in the serial-number scanning windows have misspelled names: "Ckeck" for the check-button click handler and "Availabe" for the method that refreshes the available-products display. Other identifiers nearby have similar typos. The typos make the code harder to search and read. They should be corrected consistently, with no change in behaviour.

In this window, Check_Button.Click is wired to Handler_Ckeck_Treatment, which only calls Scan_Serial_Number. The method that calls _ARF50Manager.Actualize dispatches Actualize_Availabe_List_Product_Display through a Scanning_Delegate on the Dispatcher. Both names are typos. A near-identical window defines the same two misspelled methods, so fixing only one file would leave the two windows inconsistent and make searching unreliable. I'll fix both, along with the related typos nearby: Init_Progess_Window in the progress window and the biding_* locals in the path-list binding setup.

This is a plain rename, not a redesign. Each method keeps its signature and body, and only the name changes at its declaration and at every reference. These are private methods wired up in code-behind. The compiler will flag any reference I miss in C#, but a XAML event attribute naming a handler probably still needs a look. No behavioural test applies. A successful build, plus a quick check that the Check button still triggers a scan and the product list still refreshes, is enough.